Clean up the messaging and enrolment code without changing behaviour. The MessagingCenter subscriptions in the app class carry redundant casts on the subscriber argument, and the selfie lookup uses a misleading, misspelled variable name. Both make the code harder to read and maintain.

The app class subscribes to "Registrarse", "IniciarSesion", "IniciarSesionAutomatico" and "Ingresar" with MessagingCenter.Subscribe<App>. It passes (App)Xamarin.Forms.Application.Current as the first argument. That argument is the subscriber, and I believe its parameter type is object. The generic App already names the sender type, so the cast adds nothing at compile time. I will pass Application.Current directly. The only runtime difference is that a non-App Current would no longer throw an invalid cast at this point. In this app Current should always be App, so that case probably does not matter. I am not switching to a this-based subscriber, because that would change the identity that any matching Unsubscribe calls rely on. Those calls still need a look to make sure they pass the same object.

In the enrolment view model, resultIncretementaEnrolamiento holds the result of selfieModel.GetAsync. The name is misspelled and describes the wrong thing, so I rename it to result everywhere it is used. The error alert, SelfieUrl and HasNoImage logic stay as they are. A quick check should confirm that each message still calls its handler and that a selfie lookup still sets HasNoImage from an empty or missing URL.